The search results' publisher row is a near-complete copy of the author row: same layout, sizes, colours and binding, differing only in icon and caption. Any layout fix has to be made twice and the two rows can drift apart. The publisher row should share the author row's layout and keep its own icon and "Publisher" caption.

SearchResultAuthorViewCell builds an AbsoluteLayout holding a 70-unit icon with a 17-unit margin, and a StackLayout holding a bold name label and a green caption label. The icon file is hard-coded as "search_author.png" and the caption as Strings.Strings.Author. SearchResultPublisherViewCell repeats all of this, including its own OnBindingContextChanged that sets the name from a CollectionItem's Title. Only the file name and Strings.Strings.Publisher differ.

I want the author cell to own the layout once. I'll add a protected constructor that takes the icon file and the caption, and have the public parameterless constructor chain to it with the author values. The publisher cell then derives from the author cell, passes its own values, and drops its duplicated fields and OnBindingContextChanged. This relies on the author cell's binding override setting the name from the item's Title in the same way; I still need to check that. A test should confirm that each cell shows its own icon and caption and that the name still comes from Title.